The rail switch script's public toggle method is spelled `goyRailSwitchButton`, which looks like a typo. Every caller has to repeat the misspelling, and it is confusing to read and search for. The method should carry a correctly spelled name, and the switch behaviour should stay exactly the same.

The switch script exposes `goyRailSwitchButton(GameObject emitter, bool fromStationPanel)`. It flips `switchState` between GoAhead and GoTurn. Its comment says a flip not made from the station panel is sent to the GameController so the panel's arrow follows. The method is called from the script's own `OnMouseDown`, from `setRailSwitchOnRunnigMode` in this file, and from a similar loop in another file. The "goy" spelling is almost certainly a slip for "got". I'm renaming it to `gotRailSwitchButton` and leaving the signature and body alone, so clicks and panel toggles keep the same behaviour.

The rename has to happen everywhere in the same change, or the build breaks. That means the declaration, the `OnMouseDown` call, both `listOfRotateSwitchController` loops, and the doc comment on `setRailSwitchOnRunnigMode` that names the method. I also need to look for scene or prefab bindings, such as an inspector-wired Button OnClick or SendMessage, that refer to the method by its string name, since the compiler won't catch those. No new test is really needed. A build plus a manual toggle from the panel and from a track click should confirm nothing changed.